The object-type enumeration that the whole app uses is spelled in all-caps (EVENT, TASK, PROJECT and so on). That clashes with the .NET naming conventions the rest of the codebase follows and makes calling code look out of place. We want its members renamed to ordinary PascalCase, and every caller updated to match, including the calendar page, the Android notification icons, the related-list setup and the string-to-type parsing. A few members should also get clearer names. Nothing users see should change: the same pages, icons and navigation targets as today.

The calendar page reaches for the object-type enumeration in several places. The constructor builds its `fullObjectType` from `ObjectType.EVENT`. The toolbar builder creates event and task items behind `PermissionsManager.CanCreateEvents` and `CanCreateTasks`. The tap handler navigates to event or task details, or, for a milestone, to the project's Milestones tab. Finally, the two add-new handlers open the edit page for a new task or event with a `RelatedObject` whose ID is 0. All of these spell the members in capitals. Once the enumeration's members become PascalCase, this file stops compiling, so every one of these references has to follow.

I am renaming outright rather than keeping the old capitalised names as deprecated aliases. Aliases would give each value two names. Any switch that listed both would fail with duplicate case labels, and the related-list setup switches on this type. Two spellings would also keep the inconsistency alive indefinitely. The rename is mechanical per call site: `EVENT` becomes `Event`, `TASK` becomes `Task`, `PROJECT` becomes `Project`. The logic around the calls does not change. The milestone branch still navigates only when `SecondObjectID.HasValue` and does nothing otherwise. The add-new handlers still call `RequestPreserveSearchQuery` first and still pass the same preloaded fields from `CalendarViewModel`.

Some renames are not just a case change. The unknown or empty result of `ToObjectType` and the custom-object member take new names. Any code that checks for those two needs care, because a search for the old spelling followed by a recase would not find the new name. The Android notification icon mapping, the related-list view model switch and the `ToObjectType` string parser all move together with this file. Other files that reference the enumeration probably need the same treatment, and the compiler will find them. One thing I still need to check is whether the members' underlying numeric values stay the same. If object types are persisted or sent to the server as numbers, reordering members during the rename would quietly break that.

The build is the main guard here, since any missed reference fails to compile. A test should still confirm that `ToObjectType` maps each string to the renamed member, including both the "ORGANISATION" and "ORGANIZATION" spellings, and returns the unknown value for null or whitespace. It should also confirm that calendar taps still produce an event, task or project target with the right tab.